GetFileDate always answers an empty string, even after IsFileExisting finds the file, so callers cannot learn when a file was last written. It should give the last write time of the file IsFileExisting looked up most recently, and stay empty when that file does not exist.

Right now the server's file lookup in IsFileExisting only reports the size, or 0 when the file is empty or missing. The date that GetFileDate hands back is never filled in, and the existing test even records this as "no date". The fix is to keep the date as state of the most recent lookup. At the start of every call I clear fileDate. Only when File.Exists succeeds do I set it from the FileInfo's LastWriteTime. Clearing it first matters: without that, a missing file looked up after an existing one would still report the old file's date.

Because the length check comes after the date is taken, an empty file returns 0 and still gets a date. That tells it apart from a missing file, which also returns 0. The test should cover all three cases in one sequence. First a file with content and a fixed write time, then an empty file with a different write time, then a missing file that must give "". Running them in that order also proves the date is reset between calls. The expected strings use the day.month.year form. Since ToString() follows the current culture, the test probably depends on running under such a culture, and that needs a look.